Several enum members that the operator command screen and its helpers use are misspelled or named out of step with their siblings. Examples are the singular Controller and ElevatorCar next to plural members such as Groups, CardHolders instead of Cardholders, DCDRCD, and AlarmEventDefenition. These names are being corrected where the enums are defined. The operator command control has to build against the corrected names and keep the same behaviour. That means the "All controllers" entry, the default device type, the rule that disables the controller filter, and the one-time load of the controller list all stay as they are.

The OperatorCommand control uses GlobalHardwareType.Controller in five places. It tags the synthetic "All controllers" entry with it and sets it as the default CurrentCommand.DeviceType. It also uses it, together with Camera and Group, to decide when ControllerList is disabled, both when the device type changes and after a hot command loads. Finally, it is the type passed to operatorCommandHelper.GetDevices when Controllers.Count is 1, which means only the "All controllers" placeholder is present. Since the member is being renamed to Controllers, each of these references has to follow the rename or the file stops compiling.

This is a pure rename, not a change in meaning. I want every comparison to end up with the same truth value, so I am changing the identifier only and leaving the conditions alone. I considered keeping an obsolete alias member with the old name, but that would let the inconsistent naming live on. It would also be risky if the enum is ever switched over or serialized by name, so a clean rename is better. One thing still needs a look: whether GlobalHardwareType values are stored or sent by name anywhere, such as in settings, JSON or database strings. If they are, the rename could break data that was already saved, and the underlying numeric values must stay unchanged.

The same renaming reaches the helper (ElevatorCars, Cardholders, DCDRcd) and the alarm definitions (AlarmEventDefinition), and other files that use the old names probably need the same treatment. A test should check three things. The default DeviceType is Controllers. ControllerList is disabled for Controllers, Camera and Group. GetDevices is asked for Controllers exactly once per control, when only the placeholder is present.